The Teleconsole detection code is hard to read. The flag that records whether the Teleconsole fax handler is installed is called hasTP, which says nothing to a reader. The comments there also misspell "handler" as "hanler". Similar small problems show up elsewhere: a log message reads "Sendf fax failed", and the raw server response is kept in a variable called faultstring. I want these names and texts cleaned up so the code says what it means. Behaviour must not change.

The method looks under HKEY_CLASSES_ROOT for a "Teleconsole.faxto" key and sets hasTP if it finds one. It then opens "Teleconsole.faxto\shell\open\command", trims the default command value down to the handler program path, and overwrites hasTP with File.Exists on that path. After the try/catch, hasTP decides whether to call sendToTeleconsole or fall back to the in-app form. The name hasTP is cryptic, so I am renaming it to hasTeleconsole everywhere it appears: the declaration, the first assignment, the two log lines, the inner if, the File.Exists reassignment and the final branch. I am also fixing "hanler" to "handler" in the two comments. I am not touching the control flow. That includes the default of false, which makes a registry exception fall back to the form. The local is only used inside this method, so the rename cannot affect any caller.

In the HTTP code, faultstring is really the whole response body, not a SOAP fault, so responseText is the better name. I am fixing the "Sendf" typo and renaming the one-letter logger `l` in the report utility to `logger`. The "Send fax failed" message changes, so any tests or log checks that match its text need a look. Otherwise this is a pure rename and wording fix. Existing tests of the registry fallback and of the XML error path should pass unchanged, and no new test is needed beyond confirming the build.